The boss's soundwave bullets sometimes bounce the wrong way. After a bullet is fired through SetBullet, or after it reverses on a horizontal or shield bounce, its stored facing flag can disagree with where it is actually heading. Later wall bounces that read that flag then send it off in the wrong direction. Skewed bounces against a vertical-probe wall can also flip the bullet the wrong way when its speed value has gone negative. Bounces should always follow the bullet's real travel direction.

Right now SetBullet takes faceRight and sets the velocity from it, but never writes isFaceRight. Its own doc comment says horizontal bounces rely on whatever value the flag already held. The horizontal reversal branch is the same: it flips m_speed's sign, the localScale and the velocity to left or right, and leaves isFaceRight alone. So the flag goes stale after the first shot or the first reversal, and any later logic that branches on it picks the wrong side.

The fix is to make isFaceRight follow the actual direction everywhere the direction is decided. In SetBullet I assign it from faceRight before the velocity branch. In each side of the reversal branch I set it to false or true next to the velocity and scale it already sets. I'll also rewrite the doc comment to say the flag is now set there. In WithSkewType the diagonal velocities are built as combinations of m_speed and -m_speed, which only works if m_speed is non-negative. The horizontal and shield paths can leave it negative, so I take Mathf.Abs(m_speed) on entry. I prefer that to adding sign checks inside each diagonal, because the quadrant is already chosen from the velocity's x and y signs. The other diagonal branches in that method probably assume the same thing, and I still need to look at them.

A test should fire a bullet left and check that isFaceRight is false, then force a horizontal reversal and check that it is true. It should also set m_speed negative, trigger a skew bounce with up-right velocity, and assert the result is (|speed|, -|speed|) with a y scale of -1.